The schema setup code that builds the level-override and reference-override classes is cluttered with casts to ECClass on every call that adds a property. These casts add noise and make the code look as if something unusual is going on with the class types. I want those calls written plainly, matching a wider tidy-up of redundant casts across the codebase. The classes must still end up with exactly the same properties, names, types and labels.

Today each property, whether LevelNameRegex, FileNameRegex or IsOn, is created as a LightweightProperty whose display label is its own name. It is then added with an explicit cast of levelOverrideClass or referenceOverrideClass to global::Bentley.ECObjects.Schema.ECClass before Add is called. Nothing in these methods suggests the cast does any real conversion. The variables are probably already declared as ECClass, or as a type whose Add binds to the same member. The cast is most likely just noise, the same pattern being stripped elsewhere, such as the (object) casts on Hashtable lookups and null checks and the typed-null arguments to ECPropertyPane.

I'll call Add directly on the variables and leave everything else alone: the property construction, the name constants and the return values. I'm not reworking the repeated name/property/Add sequence into a helper. That would change structure, and the task is purely about clarity. The one risk I have to check is overload or member resolution. If the declared type of either variable is a subclass that defines or hides its own Add, dropping the cast could quietly bind to a different method. I need to confirm the declared types before removing the casts, and keep the cast anywhere that would happen.

Other files in the same sweep need the same scrutiny for binding changes. This file just needs to build cleanly. A test should build both classes and check that the level-override class holds LevelNameRegex, FileNameRegex and IsOn with string, string and boolean types. It should check that the reference-override class holds FileNameRegex and IsOn, each with its display label equal to its name.